The shared helpers are being reorganised: the individual-calendar lookup now lives under the Funkce helpers, and the customer check sits directly under AlriDor. The data-group import code must still build and find the employee's individual calendar number exactly as before.

In this data group, two places resolve an individual calendar number with IndividualniKalendar.GetCislo(osCislo, cislOfPom, typKal). The first is the row update path. The second is the branch for the IndividualniWeb_OnlyHPP and IndividualniWeb_All calendar types, where the number overwrites any shift sent in the input. Both treat -1 as "no calendar": one stops the update, the other throws a RowException. After the reorganisation, the bare name IndividualniKalendar probably no longer resolves to the helper from inside AlriDor.PriveNor.DataGroups. It may not resolve at all, or it may clash with another type of that name. So I qualify it as Funkce.IndividualniKalendar.

I prefer the partial qualification to adding a using directive, because a using directive could bring back the ambiguity. The call signature and the -1 handling stay exactly the same. Another data group with the same call gets the same fix, and the Premie code switches from AlriDor.Funkce.Zakaznik to AlriDor.Zakaznik. Other callers of either helper still need a look. A test should check that a missing calendar still raises the row error and that a found number is still written.